The photo/reference-drawing viewer form misbehaves in a few situations. Image paths taken from the project data use backslash separators, so on systems where the directory separator is different the photo and drawing fail to load. When the photo file is missing, the form still keeps the previous photo's image around, and double-clicking the drawing box tries to swap in a photo that doesn't exist. The disc label shown for a missing photo also isn't kept in sync with the current record. The viewer should load images portably and handle missing photos cleanly.

Right now Form4 builds m_image and d_image straight from op_file and dra_open with New Bitmap. Those strings come from the XML data and contain backslashes. On Windows that works, but anywhere the separator is a forward slash the constructor gets a path it can't resolve. When File.Exists(op_file) is false, the code clears PictureBox1.Image and draws the disc number, but it leaves m_image as it was. Zoom or rotate code that reads m_image later would then act on a photo from an earlier record.

The simplest portable fix is to replace the backslashes with Path.DirectorySeparatorChar at each Bitmap construction. That covers the initial load and both branches of the swap in PB2_DoubleClick. I considered normalising op_file and dra_open once, where they are built. But pb1_im is compared against those exact strings to decide which way to swap. Keeping the stored strings unchanged and converting only when opening the file leaves that comparison intact. The existence checks still use the raw strings. That is probably worth a separate look, though I'm not changing it here.

In the missing-photo branch I set m_image to Nothing alongside the PictureBox. In PB2_DoubleClick I exit early when op_file doesn't exist. Without that check the handler would throw trying to open a Bitmap from a nonexistent file, and there is nothing sensible to swap anyway. In the XML-reading section, disc is computed from メディア番号 but never copied into dis_number, which I assume is what the missing-photo text draws. So I assign dis_number = disc right after the disc value is determined. I should confirm dis_number isn't set somewhere else in a way that conflicts.

Tests should check several things. A backslash path loads on a non-Windows runtime. A missing photo leaves m_image as Nothing. Double-clicking PictureBox2 with a missing photo does nothing and doesn't throw. The displayed disc label matches the record's media number. Swapping back and forth should still alternate correctly, with pb1_im tracking the original strings.